The factor risk engine and several other parts of the core library fetch their validation messages, fingerprint tags and other literal text through a class referred to as `aha.aow`. That name is unclear and says nothing about what the class holds, so reading or reviewing any `Require` call means jumping elsewhere to learn what it reports. Every such reference should point to the library's shared string resources under a clear, descriptive name. Behaviour must not change: the same messages, the same regex pattern, the same crash report kinds and the same risk fingerprints.

Today the core estimation routine in `FactorRiskEngine` checks each precondition through `Require` and passes in a pair of strings taken from `aha.aow`. Examples include the minimum-observation check, the effective sample size check against `factorCount + 2`, the per-factor standard deviation floor of 1e-12, the two `Inverse` calls at 1e-10 and 1e-14, the per-asset variance checks, and the finiteness check on each covariance entry. The messages with interpolation, such as the factor and asset index ones, are built by joining several accessors around the index. The logic is fine. The problem is only the opaque owner name: `aha.aow` tells a reader nothing, and it is used across the engine, the settings validation, the fingerprint writer, the scenario checks, the crash report kinds and a generated-style regex class.

I want every call site to name the string accessors by a readable location, `WELVORO.Core.Resources.StringTable`. I am writing it fully qualified at each use and not adding a `using` directive. The callers sit in different namespaces: some in `WELVORO.Core.Risk`, some in a namespace called `A`. A full name resolves the same way in all of them, and a short name could clash with something local. A using alias per file would also work, but it would leave each file with a second name to look up. Verbosity is the cost, and it is acceptable for a mechanical change.

The accessor method names themselves stay as they are, and that is where care is needed. They differ only by case in many places: `aFa` and `aFA`, `aFb` and `aFB`, `aFe` and `aFE`, `aFF` and `aFf`. A careless rewrite could swap one for its neighbour and silently change a message. Some accessors are reused on purpose. `aey()` is the label for the final `Inverse` and also the category of the covariance finiteness check. `aFF()` starts both per-asset messages, and `aFE()` labels the diagnostic inverse here and in the tail-risk code. Those pairings must survive exactly.

Some of these strings carry behaviour, not just text. `ComputeFactorRiskFingerprint` writes `aeN()` and, when any sector is set, `afC()` into the hashed stream, so any change in `aeN()` would change every fingerprint and any change in `afC()` would change every fingerprint with a sector set. `CrashReportKinds.All` is built from four accessors. The regex class takes its pattern, its `IndexOfAny` search set and its ASCII bitmaps and character classes from the same source. For all of these, the values returned under the new name must be identical to today's. I will check that the new class really exposes the same methods with the same results, and not assume it.

Beyond this file, the other `FactorRiskEngine` partials, the scenario validation, the crash report kinds and the regex class need the same substitution. There are probably more references elsewhere in the project, so I will search for any leftover `aha.aow` before building. Whether the old class is deleted or kept for a while still needs a look. If it is kept, it must not drift from the new one.

A test should pin the observable strings. It should check that a known input gives the same factor risk fingerprint as before. It should check that settings failures and the too-few-observations failure report the same category and message text. It should check that a near-singular factor correlation still fails with the same label. It should check that `CrashReportKinds.All` holds the same four entries and that the prefixed-number regex matches the same inputs. Comparing against values captured before the change will catch a wrongly cased accessor.